In the account wizard, the code that decides whether the person-specific fields (date of birth, driver's licence state and number, SSN) are shown and enabled stores its decision in a local named just `flag`. That name says nothing about what it guards, which makes this permission-sensitive logic harder to read and review. Give it a meaningful name. Behaviour must not change.

Right now the method reads the CustomerMaintenance permission through AccessManager.GetPermission. It computes a boolean that is true only when Wizard.CustomerTypeID is the Person customer type and the permission is strictly above AccessPermission.Read. It then passes that boolean to EnableControl and Visible on ldpPersonDOB, lcgPersonDLStateID, ltgPersonDLNo and ltgPersonSSN. The variable is called `flag`, so anyone reading it has to go back to the assignment to learn what it means. The comment above explains why Read alone is not enough, but the name carries none of that.

I'm renaming the local to showPersonDetails, since it decides whether those person detail controls appear. I'm leaving the shape of the code alone. Folding the eight assignments into a loop or helper would be a larger change than a readability fix needs, and it would make review of a permission-related block harder. The expression stays exactly as it is, including the strict greater-than against Read. That means a non-person customer, or a user with only Read or lower, still gets the four controls hidden and disabled. The variable is local to this method, so nothing outside it needs to change. No new test is needed beyond confirming it still compiles. If the wizard has existing visibility tests for Person versus other customer types at Read and above-Read permission, they should pass unchanged.